When a moveTo object is set to move along only one axis, with freezYpos or its x counterpart set, it still drifts on the axis that should stay still. With MoveByFlag on, the "frozen" axis moves by an amount equal to the object's current world coordinate on that axis. Only an object sitting exactly at 0 on that axis stays put. This happens in the one-shot moves and in the ping-pong loops. It makes horizontal-only and vertical-only movers slide diagonally in the scenes. A frozen axis should not move at all, wherever the object starts.

In the MoveByFlag branches of moveTo, each freeze case calls iTween.MoveBy. The moving axis gets xPos or yPos, and the frozen axis gets this.gameObject.transform.position on that axis. MoveBy treats every axis value in its hash as an offset, not as a target. So passing the current y means "move up by y," not "stay at y." An object at y = 3 with freezYpos set ends up at y = 6. The comment above the block already admits this: the axis still moves unless the value is 0. The same pattern repeats in both places that run these moves, in the plain linear version and in the pingPong-looped version, for both the freeze-y and freeze-x branches.

For a relative move, the fix is to give the frozen axis an offset of 0f. I considered two other options. One is switching these calls to MoveTo with the current coordinate, since MoveTo does take absolute targets and the current position is the correct hold value there. That would change the meaning of xPos and yPos, which are offsets under MoveByFlag, so no. The other is dropping the frozen key from the hash altogether. That probably also leaves the axis alone, but passing 0f explicitly keeps the calls symmetrical and makes the intent readable. Once the bug is gone, the comment describing it should go too.

The pingPong variants matter most. With an offset there, the object would swing back and forth diagonally on every loop. With 0f it only oscillates along the chosen axis. Negative and fractional world coordinates stop mattering, because nothing reads the transform any more. moveToNew has the same freeze branches with the same mistake, including branches that carry oncompletetarget, so it needs the identical change. Other scripts that call MoveBy with a transform coordinate probably deserve a look as well.

A test should place an object away from the origin on both axes, for example x = 2 and y = 3. With freezYpos and MoveByFlag set, after the tween its y should equal its starting y and its x should have shifted by xPos. The mirror case, freezing x, should hold x and shift y by yPos. For the pingPong case, sampling positions across a couple of loops should show the frozen coordinate never changing.